The friend-list handler in PlayerHandler keeps the deduplicated friend cards in a throwaway name, tempList. Readers cannot tell what the list holds. It should get a descriptive name, with behaviour left exactly as it is: same deduplication, same assignment to the data pool, same event payload.

Today the handler copies the incoming list into tempList. It drops later cards whose AccountId already appeared, keeping the first of each, so A, B, A becomes A, B. It logs each id and assigns the result to GameManager.Instance.DataPool.FriendList off the main thread. Only Event_GET_FRIENDS_RESULT is queued through Loom.QueueOnMainThread, and it receives the same list. The name tempList says nothing about the list's contents. I'm renaming it to nameCards, which matches the UserNameCard element type. Other handlers are getting the same treatment, for example temp becoming msglogs and rect becoming cards.

This is a pure rename, so I'm deliberately not touching the O(n²) FindIndex-based dedup or the off-thread write to FriendList, even though both invite rework. Mixing them in would change behaviour. The lambda in the queued callback captures the local after reassignment, same as before, so the event still gets the deduplicated list. A test should confirm duplicates collapse first-wins and that the pool and the event see identical content.